Printing a remito whose document type is in invoice mode, for a company with the electronic-invoicing parameters set, has no test. Nothing confirms the remito is signed with the signer from that configuration, gets its CFE record stored, takes its series and number from the signature, and is printed with that data. I want a regression test for this whole path. It should use a real CAE range for remito CFE type 181. The factura fixture should also carry a currency, as a real invoice would, so signing code that reads it does not trip on an empty value.

The existing print tests build a session, create a document type with `Tipo`, get a POS through `ImpresionDatos.POS` and `ImpresionDatos.Mapeo`, create a document with `Doc`, and then check what happens when it is printed. None of them configure electronic invoicing. So the path where `PrintRemito` signs a remito and stores its CFE is never run by a test. That path depends on several things lining up: company-level parameters, a CAE range in the efactura store, company tax data, and a document type in invoice mode. It is easy to break without anyone noticing.

For the setup I register a CAE with `EFacturaFirmador.BaseEfactura.AgregarCAE`. It uses empresa 5, TipoCFE 181, series "R", range 501 to 600, authorization 90501, and a due date one year ahead. That gives the signer something concrete to allocate from. I then add `ParametroInst` rows at the `Entidad.Empresa` level for `EFACTURA_ID_EMPRESA` ("5"), `EFACTURA_COD_SUCURSAL_DGI` ("1") and `EFACTURA_CONNECTION_STRING`. This matches how the firmador is meant to be chosen: from the company's parameters, not from some global default. The signer probably also needs the company's RUT and legal name, so I set `NroRegImpositivo` and `RazonSocial` on the `Empresa`. After that I create a remito type and switch its `tModo` to `ModoTipoDocumento.Factura`. That is what marks the remito as one that must be signed instead of just printed.

The assertions should pin down the observable outcome, not internals. A `CFEData` row exists for the remito with state `EstadoCFE.Firmado`. Its `AutorizacionCAE` equals 90501, which proves the CAE I registered was used. Its `IDSucursal` equals the session branch, and `XMLGenerado` is not null. The document's `SerieInterna` plus `NumeroInterno` reads "R-501", the first number of the range. That shows the series and number come from the signature, not from the local numbering. Finally, I look in `XtraReport.Impresiones` for the report whose data source is the single `IDocumentoSelectionData` for this remito. I cast it to `RemitoSelectionData` and check that `CFEData.TipoCFE` is 181 and `SerieYNroInterno` is "R-501". That ties the printed output to the same signed data.

Picking the report with `Last` and a predicate on the data source, instead of just taking the last print, keeps the test robust if other prints happen during setup. Using the first number of a fresh range makes the expected number deterministic. I would have to guess it if the range were shared with another test, so this test uses its own company code and series.

The `Doc` helper also needs a fix. It builds a `Factura` with only `IDEmpresa`, leaving the currency unset. A real invoice always has one, and the signing code probably reads the document currency when it builds the CFE. I will give the factura the company's `IDMonedaLocal`, looked up from `EmptyEmpresaSet` in the same context. That keeps factura fixtures realistic without changing what the other document kinds get. I should still check that the existing factura tests do not depend on the currency being empty.

Edge cases I keep in mind: the parameter rows must be attached to the session's company, via `IDEntidadSistema = s.Empresa`, or the firmador lookup will miss them. The type is created with `ModoImpresion.No_Imprimir`, so the test also confirms that signing and printing still happen through `PrintRemito` for an invoice-mode remito.